The accounting-interface account type dropdown in this page refers to an enum member spelled `Analytic`. The `eAccountingInterfaceAccountType` enum now names that member `Analitic`, as other enums have been renamed across the solution. Until the page uses the current member name it no longer compiles. The dropdown must keep offering the same analytic option with the same value.

When the page fills `ddlAccountType`, it adds the options Financial, Analytic, Cost Center, Functional Plan and Flux, in that order. Each option's value is the byte of the matching `eAccountingInterfaceAccountType` member. The analytic entry refers to `eAccountingInterfaceAccountType.Analytic`, but the enum now spells the member `Analitic`, so that reference is broken. The same kind of shared-enum renaming is happening elsewhere, for example `ePriceType.AverageCostPrice` becomes `AverageCost` and `eDocumentPrintOptions.PreviewDontPrint` becomes `Preview`. The fix that follows is to use the current name, not to add an alias to the enum.

I only change the identifier. The resource key stays `AccountingInterfaceAccountTypeAnalitic`, and the item order stays the same. The stored value should also stay the same, provided the renamed member keeps its old underlying byte. I still need to confirm that in the enum definition, because saved records depend on it. I should also search for any other use of `.Analytic` on this enum in other pages. A test should confirm that the analytic option's value equals the byte stored for existing analytic accounts.